In the panel schedule export, changing the output folder in the export settings dialog does nothing. I browse to a new folder and press OK, but the main export window keeps the old folder. A folder chosen in settings should carry back to the export window after OK, so exports land where I picked.

The settings dialog (ExportSchedule) already keeps the browsed path in Model.Folder, so its bound TextBlock refreshes. ButtonOKClick sets DialogResult to true. The caller in ExportPanelSchedules, though, discards the return value of ShowDialog and never reads the dialog's model. The folder is passed in one way only. The comments in both places even say changes are not read back.

The smallest fix is to use the dialog result the dialog already provides. If ShowDialog returns true, I copy editWindow.Model.Folder into the window's Folder. I assign through the property rather than the field so any binding on the export window probably refreshes too. Cancel or closing the window leaves the folder alone, because ShowDialog then returns false or null. The comments in the dialog need updating to match. A test should check three cases: browse plus OK updates Folder, browse plus cancel keeps the original, and OK without browsing keeps the passed-in folder.